When the Files view queues a cell update for a row and that row is then deleted, for example through Remove from List, the refresh still tries to draw the removed row. For the last row this means drawing one past the end of the table. A pending update for a row that has since been deleted should be discarded along with the row.

The Files table view gets a batch of view-model events and folds them into a stack of cell updates through BuildCellUpdateEventStack. An UpdateTableCellEvent carries a row index. When a DeleteTableRowEvent for that same row comes later in the batch, the update is probably still kept. The refresh then draws a row that is gone, or an index past the end when it was the last row. I think the fix belongs in the stack builder itself, not in the painting code. A delete should remove any cell updates already queued for that row. Clamping the index at draw time would only hide the problem. Updates for rows after the deleted one probably need their indices shifted, and I still need to check how the builder handles that.

For the test I use the Files view after a refresh. I pass a cell update for row 1 and then a delete of row 1, and assert that no UpdateTableCellEvent is left in the resulting stack.